Players have no way to order butchering. A resident gets a butcher task only when code calls it directly. Clicking a dead animal with a resident selected just moves the selection onto the carcass. The wanted behaviour: with a resident selected, a left click on a dead animal orders that resident to butcher it, and the resident stays selected. Clicks on anything else keep working as they do now.

Today the Selection click handler ignores the kind of entity. On a left click outside the GUI panels it picks the nearest entity along the mouse ray and, if one is found, selects it. A click on a carcass therefore replaces the selected resident. I am putting the order into this click path rather than adding a separate key or button, because clicking the target is what a player will try first. The rule is narrow: the current selection must be a Resident and the picked entity must be an Animal whose isDead() is true. In that case I call addButcherTask on the resident and leave the selection alone. A live animal, any other entity, or no resident selected all fall through to the normal select. A click that hits nothing still does nothing.

The butcher test should go through this click path instead of calling addButcherTask directly. I move the goat 8 units along x so the ray probably hits it and not a nearby entity. I project a point just above its position to screen space, flip y, and feed a click. The test asserts that residents[3] is still selected and that residents[0] now has a TaskButcher. I keep the later direct addButcherTask call so the test still checks that a repeated order is harmless. Because the goat has moved, the final count of two meat drops should probably match either carcass's position.